The fusion tests fake drag and drop. They check that the selector slot's UIDragDropItem is enabled and then send OnDrop straight to the target. This skips the drag-and-drop path the start itself offers, so they don't test what a real input session would do.

Drops should go through the start's own drag, and they should be dropped while input is off. Helpers shared with other test classes belong in the common test host.

Today the Drop helper in FusionTests looks up the selector slot for a box id. It returns false if that slot's UIDragDropItem is disabled. Otherwise it sends OnDrop to the found target with the slot's GameObject, steps the engine and returns true. That copies part of NGUI's behaviour by hand and ignores whether input is enabled. The PartyTests and TutorialTests helpers do much the same.

Program is gaining a drag command (press on From, release over To, which gets OnDrop), and TestHost.Drag wraps it. TestHost.Drag checks Program.InputEnabled, calls Program.Drag, steps, and returns whether the drop happened. So Drop becomes a single call with the slot's name and the target name. It probably still returns false for a slot whose drag is off, because I expect Program.Drag to start no drag then; that needs a look in Program. It also now returns false while input is disabled.

One thing to check is that slot names are unique enough for Program.Drag to resolve them. StaticsWith is a plain copy-and-replace of the statics file, and other test classes are getting the same need, so I'm moving it to TestHost as a public method. Any callers here then call TestHost.StaticsWith. The header comment should describe drops through the start's drag. The existing fusion assertions on refused drops should pin down that a disabled slot still yields no drop.